Two admin pages do nothing useful yet. The configuration page shows a setting's current value, but pressing Save does not store an edited value. The users page lists no accounts and gives no way to turn one off. Administrators need to edit stored settings and to disable or re-enable accounts from the browser, without going into the database. Signed-in users who are not administrators must not be able to do either, even if they replay a form or link an administrator was given. A disabled account must fail to sign in until it is enabled again.

The config page already loads a stored row and shows its value in a textarea, but it has no save handler. I will add a Save click handler that reads the chosen row ID from ddlIdent and the new text from txtValue. It updates that row only if the row exists. It then sets InitVal to the stored value, so the page the administrator gets back shows what was saved. It also leaves one named row out of the rows it will touch. On the users page, Page_Load only guards access. I will do the work in Page_PreRender: if a task and id are given, set IsActive to false for "disable" or true for "enable", then build UserList as one row per user, ordered by Username. Each row has username, email, admin Yes/No, active Yes/No, and a link that offers the opposite action.

Putting the state change in PreRender rather than Page_Load depends on the guard running first. Response.Redirect with the end-response flag should stop the request before PreRender, so a non-administrator never reaches the update. The tests expect a plain user to be sent to "/", not to the login page. I still need to check which check in the page, or in shared code, produces that, and that it covers both pages. For config, the risk is a plain user posting a copy of the administrator's form, hidden fields and all. A simple Submit would fetch a fresh page as the plain user and never exercise that. So the test helper gets a SubmitPage that posts a given HTML page, and Submit becomes a thin wrapper around it.

Edge cases: an unknown or missing id converts to something that matches no row, and nothing changes. An unknown task still reaches SaveChanges but changes nothing. The list is rebuilt after the change, so the row shown right away reflects the new state.

I also need to correct one existing expectation in the access test. The tblAccess2 row for the access granted to admin should probably name plain@example.com, the other party, not admin@example.com. The old expectation looks wrong, and the assertion should be fixed rather than kept.

The tests should pin down the following. For config: the plain user's replayed post redirects to "/". The administrator's post returns the saved text inside the textarea. The Contents row holds the administrator's value, not the plain user's. For users: a plain user hitting the disable link redirects to "/". The administrator sees the exact row markup with a Disable link. After disabling, the row reads No/No with an Enable link. Sign-in then reports "Login Failed.". After re-enabling, sign-in redirects to /watch_new.aspx.